When the game runs online against the local game server, the interactive console can only drive the client. Nobody can make the server send a system message, drop the connections or kick the players back to the connection scene. That makes reconnects, kicks and server messages hard to try out by hand. The console should offer these server actions when it runs online.

The console's command switch handles click, tap, key, type and the other client-side commands. Anything it does not know falls to a default that prints the usage line. In online mode there is an in-process server, Online.server, which the tests already use to call SendToAll and DropConnections. The console has no way to reach it. I'm adding a "server" case that hands the rest of the line to Online.Command, guarded with `when !offline`. In the offline build there is no server, so the word falls through to the usage text instead of failing. The parsing of "message TEXT", "drop" and "kick" lives in Online, next to the server it drives. It throws ArgumentException on an unknown word, which the console's existing catch already handles. The usage line also gets the new online syntax.

Trying a kick or a drop by hand also needs bugs fixed alongside this. After a battle, GameLogic stays the listener, so OnDestroy has to hand listening back to ConnectionLogic. A reconnect authorization also has to set the client state to Authorized. The tests should pin down the following. After a battle and a dropped connection, the held request is replayed and CanSendRequest is true. A kick returns to the connection scene and then logs back into the lobby. A system message shows its text in the lobby's message box.